On sandwich street (City5), the two grills, Pan_01 and Pan_02, do not behave as the grill upgrade promises. After a player buys the grill upgrade, a sandwich on either pan should grill in the time that upgrade sets (4 s at level 1). Both pans should be able to work at once, and each should hand back its own grilled sandwich to drag to a customer. Level 10's avocado and tomato sandwiches should be grillable side by side and served in one order. Today the grill's timing and its grilled sandwich are not set up this way.

The scene table describes each grill as a set of rows. The first row is the inactive "Item" child, which carries ProductManager.item, a collider and a ProductMover. The sandwich parts from Sandwich("Item/") follow it. The grill's own root row comes last, and it holds FryingPanDetails with no appliance index at all. That leaves two problems. First, FryingPanDetails probably falls back to a default appliance index, so the grill's duration is not read from the grill upgrade, which is appliance 1. Second, the root row comes after the item and its parts. The grilled sandwich should have a cell of its own, and that depends on the item following the grill in this row order. As things stand the item probably does not end up in its own cell.

I will move the root row to the front and set FryingPanDetails.applianceIndex=1 on it. The "Item" row and the sandwich parts then follow it in their current form. I prefer this to special-casing the pan in the code that reads FryingPanDetails, because the other components already take their settings as field assignments in this table. The reordering also matches how the plate slab is laid out: its root row comes first and Sandwich("Item/") is concatenated after it. I will update the comment to say the grill is timed as appliance 1 and why the item comes after it.

Edge cases: the PlateDetails rows and the Pan_01/Pan_02 name overrides stay as they are. Both pans come from the same template, so both get the same index and both are timed by the same upgrade. The item row stays inactive until something is grilled. I still need to check that nothing elsewhere depends on the pan's rows being in their old positions.

For the test, I will set CITY4AUL1 to grill level 1 and start level 10 at the point where the second customer orders 134 and 135. I will build an avocado sandwich on Pan_01 and a tomato sandwich on Pan_02, wait a bit over 4 s, drag each pan's "Item" to seat 1, and assert that the order is paid with no exceptions. The test helper Named should match only enabled colliders, so that a drag or tap hits something a player could actually reach.